Resetting an active tracking task is done by hand-assigning every field inline in the reset flow. Other places that reset a task probably have to repeat or keep in sync the same sentinel dates, cleared fields, state and task-id restore. I want one authoritative reset behaviour on the task model, so every reset stays consistent.

Today, when a position is active, the handler starts tracking. It then sets RealStartTime and RealEndTime to the 1111-11-11 11:11:11 sentinel and blanks RealLocation, RealOperator, RealOperatorCode and RealWorkGroup. It zeroes ActualAmount, sets State to OrderState.Inactive, and restores TaskId from OriginalTaskId when that is non-empty. Finally it stops tracking. The trouble is that this knowledge sits in the handler, not in the model, so any other caller that needs a reset has to copy it and could drift. I'll move the logic onto the tracking task model as a Reset method and call it between StartTracking and StopTracking, so change tracking still records the edits.

The method must keep the exact sentinel dates, the empty strings and the guard that skips the TaskId restore when OriginalTaskId is null or empty. Other reset sites probably exist and still need a look so they can use it too. A unit test should pin each field after Reset, and should cover both an empty and a populated OriginalTaskId.